Several scripts, the boss death explosion effect among them, clone prefabs with `Instantiate(...) as GameObject` or `as tk2dSprite`. Because the generic overload already returns the right type, these casts are noise. Clean them up so the spawning code reads plainly, with no change in behaviour.

In Effect_BossDeadBom the coroutine spawns five small explosions and then one big one. Each clone of BomSmale or BossDeadBom goes through `Instantiate(...) as GameObject`. Those fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject. The `as` cast does nothing except imply the result could be null or some other type. I drop the cast and keep the explicit `GameObject` local. Casting would only be needed if the field were typed as Object, so I'll check the field declarations.

The same pattern shows up in EffectBom, in BossObj for targetObj, and in Effect_Num, where numOriginal is cloned as a tk2dSprite. I make the same edit in all of them so the codebase stays consistent. Positions, parenting, sound calls and wait times stay exactly as they are. This is a pure cleanup, so a test only needs to confirm that the effects still spawn their children under BaseObj and compile without warnings.